Three reliability problems need fixing in the user management data code. When a batched SQL command runs inside a transaction, a failure in an early statement can leave work half-applied, and the caller never learns it failed. The SMS server settings reader is not reliably disposed. And a sender address gets wiped out when the Active Directory lookup returns nothing. Failures should roll back fully and surface as errors, and the sender should keep its name.

Today the transactional path wraps the batch in BEGIN TRANSACTION and checks @@ERROR only once, after the whole batch. That checks only the last statement, so an earlier failure can be missed and the batch still commits. When it does roll back, it uses Return, so ExecuteNonQueryAsync probably completes without an exception and the caller thinks it worked. I'll wrap the batch in BEGIN TRY/END TRY with a CATCH that rolls back only if @@TRANCOUNT > 0 and then THROWs. That gives all-or-nothing behaviour and sends the error back to .NET as a SqlException. I put a semicolon before COMMIT in case the caller's batch doesn't end with one. THROW needs the statement before it ended with a semicolon, and the ROLLBACK line has one. Callers that pass statements which can't live inside TRY, such as CREATE PROCEDURE, still need a look.

In the settings method the SqlDataReader is closed on the no-rows branch but not always, so I'll switch to a using declaration. The explicit Close stays and is harmless. In the sender path GetEMailFromAD overwrites FromUser outright. If it returns empty or whitespace, the bare username is lost before the Domain suffix step. I'll keep the result only when it is non-blank. Tests should check that a failing first statement in a batch throws and leaves no rows behind, and that an empty AD result still produces username plus domain.